In the server list code, the retry callback uses a parameter named `sping` when a first ping comes back as zero. The name is cryptic and easy to confuse with the outer `ping`. It should be renamed so the retry result reads clearly. This fits the ongoing cleanup of one-letter and unclear names in the user controls, and behaviour must not change.

In two places the code checks whether `ping == 0`. If so, it calls `Pinger.GetPing` again on the same server's `Address` with an inline delegate, and the delegate writes its argument into `Ping` with an int cast. That delegate parameter is called `sping`, which says little. The only way to tell it apart from the outer `ping` is to notice the extra letter. I'll rename it `retryPing` in both delegates. That name says it is the result of the second attempt, not the first measurement. Nearby files are getting the same treatment, with `l`, `n` and `s` becoming `stat`, `address` and `AutoconnectServers`.

This is a pure rename inside each anonymous delegate. The cast, the assignment, the `null` last argument and the early `return` all stay as they are. Both occurrences have to change together so the two branches stay consistent. I also need to check that `retryPing` does not shadow or clash with any local in the enclosing scopes. No new test is needed beyond confirming that the project builds and that servers with a zero first ping still get their `Ping` set from the retry.